Comparing two drawings can fail early when either drawing cannot be copied into the comparison workspace. When that happens the call returns -1, but both source drawings are left modified: their progress meters still point at the comparison document, and their undo groups are left open with undo disabled. A failed comparison should leave both drawings exactly as they were. Separately, the comparison document's title should be built with a proper format string.

Earlier in this method, d1 and d2 have their meters swapped out (the previous ones kept in mt1 and mt2), and undo groups have been opened with undo pushed off. Then each drawing is copied, with exceptions swallowed. If d1InCompared or d2InCompared comes back null, we return -1 straight away. The comment even says the meters and open undo groups stay as they are, which is exactly the bug: the caller gets two drawings with a dangling undo group, disabled undo, and a borrowed meter. The fix is to unwind on that early return. For each drawing I close the group with StoreUndoGroup(false), Undo() to drop anything the copy attempt changed, and PopEnable(). I do d2 first, then d1, in reverse of the order they were set up, and then put mt1 and mt2 back. I should check that this matches the cleanup the normal path does later, so both paths leave the same state, and I'll update the comment to say so.

While in here, the title uses string.Format on a string that is already concatenated. A file name containing braces would make it throw, so I pass the names as {0} and {1} arguments instead. A test should make one copy fail and check that undo is enabled again on both drawings, that their undo history is unchanged, and that their meters are the originals. It should also cover a file name containing braces.